The game managers no longer compile because the status enum in GameManager_ZapZapMath names its values TUTORIAL and GAME_STARTED. Subclasses such as GameManager_P321 still compare against GAME_TUTORIAL, and some against GAME_PLAYING or PLAYING_GAME. Every tutorial and playing check should use the current names so that builds succeed again.

In GameManager_P321 the status checks still use the old tutorial name. The question-fetching path runs only when the current status is not GameStatus.GAME_TUTORIAL, and GoToNextTutorialStep does its step handling only when the status equals it. The base class now calls that value TUTORIAL, so these references no longer resolve. I'll rename both occurrences to GameStatus.TUTORIAL and leave the conditions as they are: the != check still skips fetching during the tutorial, and the == check still advances the tutorial steps.

I won't add aliases or a compatibility value to the enum. That would keep two names for one state and let stale spellings linger. Other managers need the same rename, and some of them also need their playing checks moved from GAME_PLAYING or PLAYING_GAME to GAME_STARTED. This file seems to have only the tutorial checks, but I'll search the project for any remaining old names. A clean compile is the main check. A test could also confirm that in tutorial status GoToNextTutorialStep still toggles the step objects.